The navigation bar control carries a block of public click, press/release and property-changed handlers in its code-behind. They are probably no longer wired to anything. Their doc comments, and the comments on the command properties, describe tap behaviour as if these handlers decide what a tap does, including the close-mode switch on the right button. That misleads anyone reading or binding the control. I want the unused handlers gone and the remaining comments to describe only what the property-change callbacks actually do, with no change to the control's bindable properties or to how commands are stored.

Near the end of the control there is an event-handlers region. MenuButtonTapRecognizer_OnTapped sets AppShell_ViewModel.CanShowModalPage to true and then runs mHamburgerMenuCommand if CanExecute allows it. Six pressed/released handlers for the back, menu and close buttons set a button's Opacity to 0.1 and back to 1, each with a redundant double `sender is Button` check. SecondaryRightButton_Clicked runs mSecondaryRightButtonCommand. RightButton_Clicked picks mRightButtonCommand or mCloseCommand depending on NavigationBarInCloseMode. NavBar_PropertyChanged forces BackgroundColor back to TeamTrack_Mapper.IxroTraColorLightBlue whenever a TeamNavigationBar reports a BackgroundColor change.

As far as I can tell, nothing in the control's own C# subscribes these handlers. If they are reached at all, it is through event attributes in the markup. I still need to check the XAML for this control and any place that attaches NavBar_PropertyChanged, because removing a handler the markup names breaks the build or the XAML load. If the markup does reference them, those references have to go too. Otherwise the buttons lose their tap behaviour without anyone noticing. Given the intent, I expect to find no references and treat the handlers as dead code.

The other option the code suggests is to keep the handlers and just tidy them: collapse the double type checks and merge the six opacity handlers into one pressed and one released. That would keep code alive that doesn't run, and the comments would go on claiming that taps, CanShowModalPage and close-mode routing are decided here. Deleting the region is smaller and more honest. There is one side effect I need to watch for: NavBar_PropertyChanged overrides any background colour. If it turns out to be attached somewhere, removing it would let custom backgrounds show through, and that would be a visible change rather than cleanup. I need to confirm it isn't attached before I delete it.

The comments that referred to these handlers also need rewriting. NavigationBarInCloseModeProperty's summary says RightButton_Clicked reads it. I'll change it to say the property swaps the menu button for the close button, and point to OnNavigationBarInCloseModeChanged. The summaries on OnHamburgerMenuCommandPropertyChanged, OnMenuPageCommandPropertyChanged, OnRightButtonCommandPropertyChanged and OnSecondaryRightButtonCommandPropertyChanged talk about what later taps run. I'll reword them to describe only storage. A null hamburger command clears the field. ShowMenuPageCommand and RightButtonCommand share mRightButtonCommand. A null right or secondary command is ignored, so the previous value stays stored. The callbacks themselves stay as they are.

Once the region is removed, some of its dependencies may become unused. These include the AppShell_ViewModel and TeamTrack_Mapper references, the PropertyChangedEventArgs import, and possibly the mCloseCommand field if the handler was its only reader. I'll check for compiler warnings and remove anything that becomes dead. I won't change field semantics in this pass.

A test should pin down that the control still builds and its XAML still loads after the deletion. Setting NavigationBarInCloseMode should still switch the visible menu/close buttons through the existing change callback. Each command property should still store its value with the same null rules: a null hamburger command clears the field, while null right and secondary commands leave the previous one in place. A last-set-wins check between ShowMenuPageCommand and RightButtonCommand on the shared field is also worth keeping.